The file doesn't compile. The `UltraTileControlUIElement` constructor sits inside the `UltraTileSettingsResolved` class, so the build fails on it. Each class should have its own correct constructor, so the tile settings and the tile's main UI element build and work again.

Near the top of the namespace, `UltraTileSettingsResolved` has two Constructor regions. The first holds a public `UltraTileControlUIElement(UltraTile tile) : base(tile, tile)` constructor. The second holds the correct `internal UltraTileSettingsResolved(UltraTile tile)`. A constructor whose name doesn't match its enclosing class is a compile error. So is a base-initializer call of that shape on a class that probably doesn't derive from a two-argument base. Further down the file, the class that owns `private UltraTile tile;` under "Member Variable Declarations" and then goes straight to Properties is probably `UltraTileControlUIElement`, and it has no constructor at all.

The fix is to move the misplaced constructor, with its doc comment and region, into that class right after the member variable region. Its body assigns `this.tile`, which matches the field declared there. Deleting it instead would leave the element with no way to pass the tile to its base. I still need to confirm that the base type really takes `(tile, tile)`. The real check is that the project compiles and an element can be created for a tile with its tile set.